The program has no single place that holds the fifteen macro commands in their display order, and no way to turn the command number a saved shortcut stores back into its command. The main window's command list, the shortcut editor and the tests each need this. They should all share one ordered set, so that positions and lookups agree.

The Command class defines Command_0 through Command_14 and a static writer for the helper functions, but nothing gathers the fifteen commands together. I want one static, read-only array that creates each command once, in the order the commands list shows them, and sets ListNo to the array index. The main window can then bind its list straight to it, and the tests can loop over every command, for example to check that an empty parameter gives empty code. A shortcut names its command by CommandNo, which is the PermaID, not the list position. So I also need a lookup by PermaID, and it must not index the array by position. These can differ if the order ever changes. That is why the lookup searches on PermaID.

The lookup uses First, which needs System.Linq. An unknown PermaID throws instead of returning null. That is fine for numbers written by the program itself, but a damaged shortcuts file probably needs checking when it loads. A test should pin down that each ListNo equals its index and that every PermaID resolves to exactly one command.